Two identifiers in the Configuratore TALDENIA code are misspelled. The insertion combo box is named cbInsezione, though its label reads "Inserzione:". The serial settings field is named mobbusAddress, though it holds the Modbus address. The misspellings make the code harder to search and read. They also leak into tests, which look up controls by name. I want both spelled correctly, as cbInserzione and modbusAddress, everywhere they appear. Behaviour must stay the same: the insertion choice still records its value, and the Modbus address still loads from and saves to Settings.ini as before.

The serial settings struct declares the byte field mobbusAddress. It is filled from the SERIALE/MODBUS INI key on load, written back on save, shown in mtbModbus on the settings form, and read back there when the entered text parses as a byte. The form declares a ComboBox cbInsezione whose designer Name property is also "cbInsezione". cbIdxChangeInserzione finds it by comparing the sender's Name against that exact string. Only a match sets Inserzione[0].changed and valAttuale; any other name just gets red text.

That string comparison is the trap. Renaming the field alone would compile. But if the designer's Name assignment or the literal in cbIdxChangeInserzione were missed, the handler would stop recording the insertion value, and nothing would flag it. So the field declaration, the designer construction, the Controls.Add call, the Name property, the handler literal and the doc comment all have to change together. The same goes for the code that fills Items and the code that sets Text and ForeColor on read. For mobbusAddress, the compiler catches every use, so it is a mechanical rename. Comments mentioning the old names should be updated too.

The INI key "MODBUS" stays as it is, so existing Settings.ini files keep working. Tests look controls up by name string, so they need the new name. The start test should check the combo's items under "cbInserzione" and the address through modbusAddress across the OK, Annulla and empty-input paths. The link test should read "Aron" from cbInserzione. Other files probably reference these names as well and still need a search.